The Inbox 1117a self-test helpers and their shared tally struct have opaque names (iyo, iyp, qw). A reader can't tell from a call site what each one does. They should carry descriptive names so the wanderer-record checks read clearly, with no change to behaviour.

Today iyo takes a condition, a message and the tally by ref. It bumps bad when the condition is false and prints the message prefixed with PASS or FAIL. iyp creates a ZDO at a position with the wanderer prefab hash and builds an id from the serial, so 7 gives "wand-7". The struct qw holds the bad count and the list of made ZDOIDs. None of these names says any of that. The comment beside the struct has to spell out "(iyo, iyp)" just to link them. I'll rename them to Verify, MakeWandererRecord and Inbox1117aScope. A plain rename keeps signatures and the ref semantics intact, which is less churn than reshaping the helpers into a class or returning results instead.

Since everything is private inside the partial SelfTest class, the edits stay within that class. They cover the helper declarations, the struct declaration and its comment, the `default` initialisation in Inbox1117aStep, and every call site for t2328, t2308 and t2371. I'll search the whole partial class for any remaining iyo, iyp or qw references, because a missed one won't compile. Other odd names nearby, like jsp, stay as they are for now. A test only needs to confirm the self-test still builds and prints the same PASS/FAIL lines and bad count.